Send to the KaNest server cannot be trusted with real replies. A reply that arrives in more than one TCP packet comes back with zeros where the rest of the data should be. A reply longer than the receive buffer is cut off. When the read times out or the server closes without answering, Send still parses and returns whatever the buffer holds. A client whose connect fails is dropped without being closed. Send should return exactly the reply the server declares, whatever its size and however it is split. A reply that never arrives, or stops short, should be reported as an error.

Send makes a single stream.Read into cmdBuffer. It then checks cmdBuffer.Length >= 1, which is the size of the buffer, not the number of bytes received, so that check always passes. After a timeout, parsing runs anyway on a zero-filled buffer. When it does parse, it works out respLen from the 0x70 header, where the long form 70 82 01 04 gives arrLen 260 and recvLen 3. It then hex-converts the whole buffer. Any bytes still in flight show up as 00, and anything beyond the buffer's length is lost. Separately, the connect catch sets client to null without closing it, so the socket is left to the finalizer.

The fix follows from the length the reply already declares. A first read that returns 0 should raise an EndOfStreamException, so a closed connection follows the same error path as a timeout. Parsing should depend on intRcv >= 1. Once respLen is known, I keep reading until intRcv exceeds respLen, since respLen + 1 bytes are wanted. If respLen >= cmdBuffer.Length, I grow the buffer with Array.Resize first. I could instead read until the stream closes or until a read returns less than a full buffer, but the server keeps the connection open, and packet sizes tell nothing about where the reply ends. Trusting the declared length is the only reliable stop condition. A read that returns 0 before the reply is complete throws, and I set ret to 1 with the same "waiting for response" message. Finally, BitConverter.ToString should take (cmdBuffer, 0, intRcv) so padding zeros never get into the output.

On the edge cases: if the first packet already holds the whole reply, the loop never runs. The 0x6F path still goes through the same respLen logic, and I should confirm that its respLen stays within what was received. For the Close call, I need to make sure client is always built before anything in that try can throw.

The tests have to change too. The fake server should send its reply in two writes with a pause between them. Expected output should be the real reply bytes only, with no appended zeros. I'll add a 1280-byte body case to go past 1024, and a case where the server hangs up after 4 of 7 declared bytes, which must return an error.